The dashboard tile view model has three problems. When the display-stat check runs twice at nearly the same time for the same tile, the same display can be reported twice to Interaction Studio. Tile images whose URL ends in ".jpeg" get ".aspx" appended in the image-source path, so they fail to load, even though the billboard path already accepts ".jpeg". And a large marketing billboard with a video source does not update its background type in the UI. Each display should be reported once, ".jpeg" images should load, and video billboards should show as video.

The display-stat path builds a key from the cached Sitecore home id and `Tile.Id`, and reads `rcId + "_sendStats"` from `_cacheService`. Only if the value is exactly "true" does it write "false" back and then call `SendDisplayStat` through `Task.Run`. The comment says the flag is cleared before sending so that a second call does not report twice. That only helps once the write has finished. Both the read and the write are awaited, so two calls can interleave. Both read "true" before either stores "false", and both send. The gap is the check-then-set sequence across await points, not the order of the statements.

I'll serialise that sequence with a `SemaphoreSlim(1, 1)` field on the view model, using `WaitAsync` so the UI thread is never blocked, and releasing in a `finally` so an exception from the cache or from the send cannot leave the lock held. A plain `lock` cannot be used because the body awaits. I'm putting the read, the flag write and the send all inside the lock. That means a second caller waits until the first send finishes and then reads "false". This costs a little latency on an already rare overlap, but it keeps the logic easy to follow. The lock only serialises calls on the same view model instance. Whether separate instances can run this for the same tile at once still needs a look. The lookup of the home id and the key building stay outside the lock, since they do not depend on the flag.

In the image-source branch, the extension check only allows ".jpg", ".svg" and ".png" before appending ".aspx". So a ".jpeg" URL becomes something like "x.jpeg.aspx". The billboard branch already skips ".jpeg" and ".heic". I'll add ".jpeg" to the first check. I'm not adding ".heic", because nothing here tells me that branch should accept it. The comment on the billboard branch says ".jpeg and .heic" are the extra extensions, which will no longer be true, so I'll change it to mention only ".heic". The checks are substring matches. Because ".jpg" and ".jpeg" are different strings, ".jpeg" has to be listed on its own.

For video billboards, the code assigns `_largeMarketingBillboardBGType` directly. The image branch gets its background from the poster, but the type change never reaches bindings. That is probably because the `LargeMarketingBillboardBGType` property setter is what raises the change notification. Writing through the property fixes that. It is worth checking that this setter has no side effects that would be a problem at that point.

Tests should cover several cases. Two overlapping calls for a tile whose flag is "true" must give exactly one `SendDisplayStat`. A missing or "false" flag must give no call. The lock must still be released after the send throws, so a later call can proceed. A ".jpeg" URL in the image-source path must stay without ".aspx", while an extensionless URL still gets it. Finally, a billboard with a non-empty `VideoSrc` must leave the property set to `Video` and raise a change notification for it.